Two spots in this server component helper use names that say nothing. The zone-to-subsection loop calls each zone `z`. The packet-extraction code calls each extracted packet `temp`. Readers have to reconstruct what these values mean from context. Give both clearer names so the intent is obvious, and leave the behaviour exactly as it is.

The loop over `zones` computes each entry's subsection and its depth within that subsection. Zones are 1-based and eight go in each subsection. When the zone is divisible by 8, the subsection is zone / 8 at depth 8. Otherwise it is zone / 8 + 1 at depth zone % 8. The single-letter `z` makes that arithmetic harder to check against the comment, which speaks of zones 8 and 9. Renaming it `zoneNumber` lets the formulas read like the comment. In the packet section, `temp` holds bytes copied from `source`, from `indexStart` through `indexEnd` inclusive. It is then added to `packets`, so it is really a packet, not scratch storage, and `packet` says so.

This is a pure rename of locals. The conditions, the length formula and the `Array.Copy` arguments stay the same. Both names are scoped to their loop or block, so nothing else should need to change. I still want to check that no other local in those scopes is already called `packet` or `zoneNumber`. No test changes are needed. Existing tests for zone mapping and packet splitting should keep passing unchanged.